In the audio/video settings panel, two things go wrong. First, when music mode is active, saving the settings writes the current Noise Blocker and headset Acoustic Bubble values to preferences. Music mode overrides those values, so the user's real choices get overwritten. Second, cancelling the panel restores the "You Are Muted" option but not its face-detect sub-option, so an edit that was never saved stays on screen. Saving in music mode should leave the user's preferences untouched, and Cancel should undo everything.

The save routine writes every AV preference without conditions, including ENABLE_HEADSET_ACOUSTIC_BUBBLE and ENABLE_NOISE_BLOCKER. The view model has a `_isMusicMode` state. In that mode the bubble and noise blocker properties probably hold forced values rather than the user's choices. Saving them therefore replaces the stored preference with a music-mode artifact, and once music mode is turned off the user's earlier settings are gone. The simplest fix is to skip those two writes when `_isMusicMode` is true and leave the stored preference as it was.

Another option is to restore the pre-music-mode values into the properties before saving. That adds state to track and gains nothing over not writing at all. I will put the guard only on these two keys. The other preferences, including ENABLE_YOUAREMUTED and its face-detect key, are not affected by music mode. The cancel path also needs a look: it already re-reads EnableHeadsetAcousticBubble under some condition and EnableYouAreMuted without one. EnableYouAreMuted_FaceDetect is never restored, so I will add a read of ENABLE_YOUAREMUTED_FACEDETECT beside it.

Tests should check three things. Saving while in music mode leaves the stored bubble and noise blocker values unchanged. Saving outside music mode still writes them. Cancelling after toggling face-detect brings back the stored value. I also need to confirm CheckEnableIndicatorFiles still behaves correctly when those two keys are skipped.